In the Box2D contact wrapper, the ColliderA and ColliderB getters keep the value read from the fixture's user data in a local named `ptr`. That value is not a pointer. It is an integer id into UserDataStore, as the comment above the code says. The misleading name makes the lookup harder to read and review. I want the local renamed so it says what it holds, with no change in behavior.

Each getter reads the fixture's user data from B2Contact (GetFixtureA or GetFixtureB), converts it with ToInt32, and stores it in a local called `ptr`. If the cached collider is null or the id differs from idColliderA or idColliderB, the getter updates the cached id and fetches the ICollider2D from simulation.UserDataStore using that value. The comment already says the value is an integer id, and the cache fields are named idColliderA and idColliderB. Only the local says "pointer", which suggests raw memory handling that does not happen here. I'm renaming it to `colliderId` in both getters so the two stay symmetric.

This is a pure rename. The comparison, the null check, the cache update and the GetUserData<ICollider2D> call stay exactly as they are. The name is local to each getter, so nothing outside this file needs to change. No new test is needed. Any existing contact tests that check ColliderA and ColliderB resolve correctly, and re-resolve when the fixture id changes, should still pass unchanged.